Several conditional expressions across the date picker and resource scheduler still carry explicit casts like `(object)`, `(DateTime?)` and `(int?)` on one branch. They only exist to satisfy older compilers. They clutter the code and trigger redundant-cast hints. I want them gone wherever the newer language rules make them unnecessary. Behaviour must stay exactly the same: COM and VBA callers still get Null for an empty value and a real date or number otherwise.

Today the `Value` getter, `RangeStart` and `RangeEnd` each pick between a `DateTime` and `DBNull.Value`. The cast to object exists because, under older rules, a conditional needs one branch to convert to the other's type. The mode-change code that computes `normalized` casts `null` to `DateTime?` for the same reason. In the same situation, the other files have `(DateTime?)` on the picker's `draft` and `week`, `(int?)` in `AddBooking` and the day-colour checkbox handler, and `(object)` in `GetDayColor`. C# 9 target-typed conditionals remove the need for all of them. When the branches have no natural common type, the compiler converts each one to the declared type: `object` for the return values, `DateTime?` or `int?` for the locals and fields. So I can drop the casts without adding helper methods or rewriting these as if/else.

The generated code should not change. The `DateTime` or `int` is still boxed into `object`, and `null` still becomes an empty nullable. This only holds if the projects compile with language version 9 or later, which I still need to check in the project settings. The target-typed form only works where there is a declared target. Any of these expressions assigned to `var`, or passed where overloads compete, would need its cast back, so I only touch sites with an explicit target. Tests should pin the observable behaviour. `Value` returns `DBNull` when empty and a boxed `DateTime` otherwise. `RangeStart` and `RangeEnd` return `DBNull` outside `DateRange` mode or when an end is missing. `GetDayColor` returns `DBNull` for a cleared day.